The account resources screen shows a Telos balance ("0.0000 TLOS") for CPU and NET staked amounts when the node reports no staked value. This is a WAX wallet, so an empty stake should read as a zero WAX balance in the chain's own precision. The current UI test hides the problem because it expects the same TLOS fallback. It also checks only some of the labels, and only the endings of the CPU and RAM ratio text. I want the fallback fixed and the resources test to check every label on each tab exactly against the node's data.

The test runs against the fake node state. It works out the CPU and NET totals by summing the incoming delegations and formats them with eight decimals plus " WAX". It takes the self-delegated NET weight and the RAM quota. Then it checks only the "total" label on CPU, that the CPU "ratio" ends with " ms Left", the "total" and "staked" labels on NET, and that the RAM ratio ends with the quota in KB. The staked fallback it expects when no self-delegation exists is "0.0000 TLOS". That is the same string the view model uses when the response's CpuSelfStaked, NetSelfStaked or the total fields are null.

So the test and the view model agree on a value from the wrong chain, in the wrong precision. The view model comment says the fallback exists so `BalanceHelper.Sub` always gets a value. A TLOS string with four decimals fed into that subtraction, next to WAX amounts with eight, is probably wrong in more than just how it looks. I change all four fallbacks in the view model to "0.00000000 WAX". The test's expected fallback has to change in the same step.

Fixing only the fallback string in the test would leave it loose. I would rather build the full expected text for each tab inside the state lock, while the fake state is consistent, and compare it as one array against the labels read by name ("ratio", "total", "staked", "delegated" for CPU; "total", "staked", "delegated" for NET). A single sequence assertion per tab reports every mismatch together. I add a small `Asset` helper for the sum-and-format step, because totals are formatted that way in two places.

Working out the expected values takes some care. The CPU max is the summed cpu_weight times `state.resource_rates.cpu_us_per_token`, truncated to a long. The ratio shows used and max divided by 1000 and passed through decimal, so trailing digits follow decimal's formatting and not double's. Delegated is the sum over delegations not from the account itself, rounded to two places and printed with "0.0000". That is my reading of what the view model's subtraction produces, and I still need to check it against `BalanceHelper.Sub`. RAM is now the whole "used KB of quota KB" string, with both values in KB formatted "#.##".

For edge cases: when there is no self-delegation, `self` is null and staked falls back to the WAX zero string, the same as the view model. When only the account delegates to itself, the others list is empty, and delegated comes out as "0.0000". With "#.##", a RAM usage of zero would format as an empty string, so the expected text would start with " KB of". That is fine as long as the view does the same, but it is worth keeping in mind if the fixture changes. Reading the state needs both `FindAccount(Account)` and the delegation list, so both happen under `State.Lock`.

The test should pin down exact label text on all three tabs: the CPU ratio with used and max in ms, totals with eight-decimal WAX, self-staked amounts including the WAX zero fallback, and delegated amounts. That way a stray TLOS string or a precision mismatch anywhere on the resources screen fails the test.